On the tower normal win panel, a reward total of 33 or less makes the count-up animation stall: the number never reaches the total, the reward reveal never starts and no buttons appear, so players are stuck. Small totals should finish counting like large ones.

In Update, while the count is showing and m_jingHuaCouter is below m_jingHuaSum, I add (int)(m_jingHuaSum * 0.03f) each frame. For any total of 33 or less, 3% truncates to 0. The counter never grows, the else branch never runs, and the panel never shows the exact total or starts the reveal. That branch is the only way forward, so the panel hangs. The same step pattern hangs BindMoneyCopySceneWin/Lose, TianDaoShengYuanWinPanel, ChangeJobWinPanel and JuLingWinPanel, so I fix them together.

I clamp the step to at least 1 with System.Math.Max. Here the counter is an int, so I use the int overload, not the 1L used in the long panels. This keeps the roughly 34-frame pace for large totals, and a small total then takes at most as many frames as its value. A total of 0 still skips straight to the else branch. I also update the summary comment. A test should check that a total of 10 reaches the else branch and starts the reveal, and that a large total keeps its per-frame step.